The ModelCamera class is hard to read and maintain because its local variables have meaningless names such as num, num2 … num8, vector, vector2, zero and quaternion3. Anyone working on zoom clamping, look-position limits, camera quake or the orbit/background-camera update has to reverse-engineer what each temporary means before changing anything. The locals should be renamed to say what they hold, and obviously redundant temporaries tidied, so the intent of each method is clear. Camera behaviour must stay exactly the same: same clamping, same quake directions, same positions for the main and background cameras.

Today the camera math in ModelCamera works, but most locals are numbered or generic placeholders. AddLength and SetLengthOfsSubOriginalLen compute a candidate length into num, clamp it between fLengthMin and mOriginalLen, and store it in mLen. AddPosition scales the offset by mLen / mOriginalLen, then clamps mAddPosTarget.y against a Lerp between posMaxY and mFirstPos.y driven by how far mLen sits between fLengthMin and mOriginalLen. _look_pos_ofs does a similar interpolation for both minimum and maximum Y, plus an x shift proportional to the target's x position and how far the camera has zoomed in. The quake methods build start and end vectors, and the final update builds a yaw-times-pitch rotation to place the camera and then offsets the background camera. None of that is spelled out by names like num5 or quaternion3.

The need is purely readability: I want names that carry the meaning I just had to work out. So the clamped length becomes len, the scale factor lenScale, the denominator lenRange, the normalized zoom position zoomRate, and the interpolated limits minY and maxY. In _look_pos_ofs, num becomes targetRate and num2 zoomLen, and the overshoot above maxY becomes over. In the quake code zero/vector become start/end, the random angle becomes angle and the direction dir. In the update, the two quaternions become yaw and pitch, their product rotation, the back vector offset, and num3 sign since it only flips between 1 and -1 for revH and revV.

I am deliberately limiting this to local renames plus two trivial simplifications rather than restructuring. The code itself hints at bigger refactors, such as the identical clamp in AddLength and SetLengthOfsSubOriginalLen, or the zoomRate interpolation repeated in AddPosition and _look_pos_ofs, which could be shared helpers. I am leaving those alone so this change stays trivially reviewable and behaviour-preserving. The simplifications I do make are safe: in _look_pos_ofs, num3 is only written to mLookPos.x, so I assign targetRate * zoomLen directly; in QuakeStart's RANDOM case, vector2 is initialised to default and immediately overwritten, so I declare dir straight from the Sin/Cos construction.

Edge cases to watch are about not disturbing evaluation. The overshoot branch still multiplies over by 0.95 only when it exceeds 1 and adds it to maxY before assigning; renaming maxY there is fine because it is a local recomputed each call. In the update, sign is reset to 1f before the revV check, exactly as num3 was, so the vertical sign doesn't inherit the horizontal one. The default quake branch still sets end to Vector3.right without _power, and I keep that as is. The local x in the RANDOM rotation still captures dir.x before it is overwritten, which the rotation formula depends on.

Nothing outside the class should need to change: only locals are renamed, and every field, public method signature and the enCameraQuakeType usage stay the same. Since fields like mLen, mLookPos and mvQuakeEnd keep their names, any other code touching them is unaffected.

For testing, the useful thing to pin down is equivalence: for a range of mLen values at and beyond fLengthMin and mOriginalLen, AddLength and SetLengthOfsSubOriginalLen should produce identical clamped mLen; AddPosition and _look_pos_ofs should produce identical mAddPosTarget and mLookPos, including the over-maxY damping path; and with revH/revV toggled, the camera and bgCamera positions after the update should match the old values. Quake directions can be compared for HEIGHT, WIDTH and the default case; RANDOM needs a fixed random seed to compare.